The DALI constants in the InterfacesEd2 code no longer come in through a plain namespace import, so this file no longer builds against the current constants library. It also imports many namespaces it never uses. It should build again and reference only what it needs.

This file imports ProbitConstants.DALI.Constants as an ordinary namespace. Elsewhere code reaches types through it, as in ProbitConstants.DALI.Constants.cDALIConstants, and Constants is now probably a type rather than a namespace. If so, a plain using directive is rejected, and `using static ProbitConstants.DALI.Constants` is the form that brings its nested types and static members into scope without editing every reference. The same switch is being made in the other files that import it, so this one should match. Qualifying each use by hand would touch many more lines for no gain.

While I'm here I drop imports that look unused: Probit2, Probit2.Errors, the SupportLibrary conversion, encryption, exception, logging, helper, state machine and debug namespaces, XMLConfigFormula, BenchControl, Sequence, SequenceControl2 and Stop. The compiler has to confirm nothing depends on them. I also need to check that the newly visible nested names don't clash with types from Constants2, Timings2 or Helper2. Behaviour shouldn't change, so a clean build plus the existing tests is the check.